Two bugs to fix. Clicks are sometimes ignored: a Fire1 press in a frame shorter than the physics step never moves the marker. Separately, the splash screen with fadeIn turned off never fades out and never loads Main. Both should work.

The movemouse script checks Input.GetButtonDown("Fire1") inside FixedUpdate. Button-down state lives only for one rendered frame, so when a frame is shorter than Time.fixedDeltaTime the fixed step may not run in it, and the press is lost. Reading input belongs in Update. Moving the check there fixes it without buffering the press by hand. In FadeInOut, the tween that carries the FadeOut callback is nested inside the fade-in branch. With fadeIn false it is never created, so the fade out and the scene load that probably follows never happen.

I'll move that block out, so any fadeOut object gets a tween to startColor with the callback. After a fade in, that tween is the second one on the object, as before. The tests should pin both cases. First, a click in a frame of a quarter fixed step should still move the Marker to -topRight. Second, with fadeIn cleared on a freshly loaded Splash, after "wait 5" the scene should be Main.